The 3D curve command in the Curves3D commands no longer builds against the current viewport, overlay, highlight and geometry helpers. Several of those helpers have changed their signatures: parameter names, the set of optional flags, how the closest-point helper returns its curve parameter, and how mesh hit results and brep faces are typed. The command should compile again and behave as before. That means the same target-surface highlighting, the same curve colours and thicknesses, the same red preview curve, the same manipulator setup, and the same snapping onto brep and mesh targets.

The command leans on a handful of shared helpers. It highlights the picked target surface through m_TargetSurfaceHighlight, draws the curves with OverlayUtil.DrawHighlight and OverlayUtil.DrawCurve, and enables Viewport.ObjectManipulator at the current point's frame. For snapping it uses CurveExtensions.GetCloseestPointToLine and MeshOperations.GetTriangleNormal. Every one of these calls uses named arguments or a calling convention that the helpers apparently no longer accept, so the file fails to compile even though its own logic is fine.

The root cause is API drift. DrawHighlight now probably takes a single lineThickness in place of the old width and addLine pair. DrawCurve probably takes lineWeight instead of width and no longer exposes stipple, cPoints or tangents. Clear and Enable seem to have renamed or dropped their parameter names, and Add no longer takes the opaque/transparent flags. The closest-point helper now writes the curve parameter as an out argument. The mesh hit result is no longer nullable, so hitTri.Value.TriangleIndex becomes hitTri.TriangleIndex. The bare Face type also no longer resolves, so it has to be written as Brep.Face.

I want to adapt the call sites rather than add overloads or shims in the helpers. The helpers are shared, and keeping old signatures alive would hide the drift in other callers. For Clear and Enable I'll pass the arguments positionally. That keeps the meaning, doRegen true and no plane triangle, without depending on whatever the parameter is now called. I still need to confirm that the second parameter of Enable really is the plane-triangle toggle.

A few behaviours need checking so the change stays purely mechanical. The old preview passed stipple, cPoints and tangents all as false. I need to look at what DrawCurve does by default now, because if any of those end up on, the red preview gains decorations. Highlight Add was called with onlyOpaque true. Calling Add(s) only preserves that if the new default highlights the same way, and that still needs a look. The old DrawHighlight passed addLine true, and I'm assuming it now always draws the line at the given thickness.

For GetCloseestPointToLine, startPos is already assigned by ClosestPointTo just before the call. Switching to out means the helper overwrites it unconditionally, which matches how the value was used afterwards. But if the helper returns null, the later check on first skips snapping, so the overwritten parameter is harmless there. The hitTri change also removes the implicit throw that a null hit used to cause. The comment notes this path depends on m_TargetMesh being set, so the guard around it should still keep brep targets out. The Brep.Face local in the brep branch is unused, and I'll leave it as-is apart from the type.

A test should confirm that the file builds and that interactive behaviour is unchanged. Picking a brep and then a mesh should show the same surface highlight, and clearing should regenerate the view. The current curve should draw yellow at thickness 4, with the others in orange or blue at thickness 3. The preview should be a plain red line of weight 2. The manipulator should appear without its plane triangle. Dragging a point onto a mesh target should yield a frame whose Z axis follows the hit triangle's normal.